When the user has not picked a line, or the line control's destination is empty or not a number, changing the destination crashes with an uncaught conversion error. Instead, the user should get a friendly prompt to choose a line, and nothing should be sent.

The method fills objSM. ReceiveUnit is the old destination and comes from the caller. NewReceiveUnit comes from Convert.ToInt64(lineControl1.Destination). Convert.ToInt64 throws on an empty or non-numeric string. This runs before the try block, so the exception escapes and the form fails instead of telling the user what went wrong. The likely real cause is that no line has been selected in lineControl1.

I'll parse with long.TryParse instead. On failure I show an informational MessageBox asking the user to select a line, "请选择线路", and return before the rest of objSM is built. That way nothing goes to the service. I could move the conversion inside the try block, but the generic catch there would probably show a less helpful message. Validating first keeps the intent clear.

Whitespace or an out-of-range value also fails TryParse and gets the same prompt. A null Destination returns false rather than throwing, which is fine. Tests should check that an empty or non-numeric Destination shows the prompt and makes no service call. A valid numeric Destination should still set NewReceiveUnit to that value.